Setting BRAVELIO_MOCK=1 should start the launcher in demo mode. In that mode no network access should happen, and every page should fill with sample data. Today the settings page still tries to fetch the launcher config. This breaks offline demos and headless UI tests.

Right now IsMockMode is only ever set through its private setter, so the startup code cannot ask it before deciding between ApplyMock and the real InitializeAsync path. GetConfigAsync reuses a cached _config for under two minutes and otherwise fetches. In demo mode nothing should ever fetch. If the settings page asks for config before ApplyMock has stored its sample config, it falls through to the network. I plan to initialise IsMockMode straight from the BRAVELIO_MOCK environment variable, compared exactly to "1". That way the startup code can branch on it right after construction.

In GetConfigAsync I short-circuit demo mode. It returns _config if set, else an empty LauncherConfig, and the force flag is ignored. I prefer this to guarding every caller, because all config reads go through this one method. I also await Task.Yield first, so the return is deferred. ApplyMock runs synchronously right after the window is created and probably sets _config during that yield. A test should set the variable, start the app, run pending dispatcher jobs, and then assert that the settings modpack list and the other pages show the mock data.